The settings constants class in OMN3.Const does not compile because the waypoint-info-window preference key is declared twice. Several of its doc comments are also malformed because they lack an opening summary tag. The project should build cleanly and the docs should be well-formed. The stored preference key must stay the same so that users' saved choices still apply.

The constants class declares DisplayWaypointInfoWindow in two places: once among the display settings and again further down, after TileIODir. Both declarations have the same value, "DisplayWaypointInfoWindow", and the same summary. C# rejects a duplicate member name, so this cannot build. I keep the earlier declaration, which sits with the related display options, and drop the later one. Because both use the same string, the key that Preferences reads and writes does not change, and no migration of saved values is needed. While I am in this file, I also fix four doc comments that close a summary tag they never open: the GPX editor grid entry, PrinterFolder, AccountsFolder and PositionFormatG. As written, they produce malformed XML documentation.

In the UI class, the DisplayWaypointInfoWindow property reaches the key through a using alias named Settings. I drop the alias and write OMN3.Const.Settings in full, so the reference cannot become ambiguous. I still need to check that no other code in that file relies on the alias. A check should confirm three things: the project compiles, the property still defaults to true, and it still reads and writes under the unchanged key.